When a per-unit adder is added to a unit line with a quantity above one, the new adder line is created with the unit's quantity, but its list total equals only a single adder's price. Order totals come out too low. The adder line's list total should reflect the unit's quantity.

When the repository inserts a new adder line for a unit, it writes adder.ListPrice into both price columns. The line also copies the unit's OrdQty and Multiplier, so a unit ordered three times gets an adder line with quantity 3 whose total is one adder's price. The fix is to multiply ListPrice by ordDtl.OrdQty for the total column only, leaving the per-item price alone. The comment beside this insert says a shared-line path adds one for each unit instead. I leave that path as it is, and whether its total needs similar care still needs a look.

The test I add pins the unique, per-unit case. It creates a unit line "RTU-1" at 1000 with OrdQty 3, then adds a unique per-unit adder priced 150. It reads the adder line back through GetOrderDetailAddersForUnit and GetOrderLine and checks that quantity and total are 3 and 450 together.